Some session generation and page code does work with no visible effect. Generating a doubles game calls a logging helper that only reads four players' skill levels into locals and then discards them. The helper and its call clutter the code and mislead readers into expecting logging. Remove this dead code, leaving game generation unchanged.

In SessionGenerationService, each new Game is added to round.Games and then LogDoublesGame is called with the round number, court number and player group. That method reads SkillLevel from gamePlayers[0] through [3] into skill1..skill4 and does nothing else. It writes nothing, returns nothing and changes no state. Its only observable effect is that it indexes four players, so a group with fewer than four would throw. That failure is probably unintended. The method name promises logging it never does. I could finish it as real logging, but nothing consumes that output, so deleting the call and the method is the honest fix. The companion cleanup in GamesPage follows the same idea: OnPageSizeChanged computes a clamped column count and never uses it.

After deleting the call, courtNumber still increments and games are still added the same way. I should search for any other callers of LogDoublesGame before removing it, though it is private static. Existing generation tests should pass unchanged. A useful test pins down that generated rounds keep the same games, court numbers and sit-out counts.